The desktop cattery UI hard-codes the movable panel's shown and hidden Y positions (-20 and 190) in its intro and toggle code. These values duplicate constants the base cattery UI already defines, so they can silently drift if the layout changes. The desktop variant should follow the shared values.

Right now CatteryUIDesktop's intro slides both panels up from 200 below and tweens _movablePanel to a literal 190. UpdatePanelPosition picks -20 when the cattery is shown and 190 when it's hidden. The base CatteryUI already exposes KHiddenY. Its RunIntro comment even points out that 190 matches KHiddenY, and I'm changing that base intro to use the constant too. The desktop override would then be the last place carrying the raw numbers. I'll swap in KHiddenY for the intro target and the hidden branch, and KShownY for the shown branch. I still need to confirm that KShownY is defined in the base class with the value -20 and is accessible from the subclass.

I'm deliberately leaving the bottom panel's 41 target and the 200 offset alone. No shared constant covers them here, and inventing one would widen the change. Behaviour should stay identical as long as the constants equal the old literals. A test should pin down that after the intro and after toggling, the movable panel ends at the same Y as before in both states.